Two problems in the split-payment-by-membership screen. First, opening it for an order that has a payment list but no customer throws, because the code reads the customer's membership id without checking that a customer exists. Such an order should open with no member id prefilled. Second, the row added after the "ability to charge" check succeeds uses whatever amount and member id are in the fields when the reply arrives. If the cashier edits either field while the check is pending, the row records values that were never checked. The added row must match exactly what was sent for approval.

In the constructor, the prefill condition checks that PaymentMethods2 is non-null and has no successful "membership_id" entry. It then reads aPOSOrder.Customer.MembershipId with no null check on Customer, so an order with no customer throws there. A null-conditional on Customer is enough. If Customer is null, the comparison to null is false, so the condition fails and id stays unset. The assignment inside the if still dereferences Customer, but only after the condition has proved it non-null, so it can stay as is.

The second issue is a timing problem. When charging to a member account, the code builds parameters from this.Id and this.Amt and calls CheckPaymentAvalibilty with AvailabilityEventRaised1 as the callback. In that callback, on success, it dispatches to the UI thread and builds the SplitPaymentByMembershipId from Amt and Id. It reads those values when the dispatched delegate runs, not when the request was sent. Anything typed during the round trip ends up in the row. I'll store the amount and id in new private fields right before issuing the request. In the callback I'll copy those fields into locals before BeginInvoke, so the lambda captures the locals and not the fields. That guards against a later request overwriting the fields before the delegate runs.

Another option is to thread the values through the callback with a closure at the call site, wrapping AvailabilityEventRaised1 in a lambda. That would handle overlapping requests better, but it changes the callback's signature or shape more than needed. Fields match how the class already keeps its state. One edge case remains: with two checks in flight at once, the second overwrites the stored values, so the first reply would use the second request's values. I accept that here. Whether a second check can even start while one is pending still needs a look at the command wiring. TotalAmount is recomputed from Amounts as before, so it picks up the approved amounts automatically.

Tests should do two things. First, build the view model with an order that has PaymentMethods2 set and Customer null, and expect no exception and an empty Id. Second, start a membership charge check, change Amt and Id before invoking the captured callback with a successful response, and assert the added row carries the original amount and id.